The `Mkpm` test helper always inserts a fresh `Kapsam`. A test that passes an existing scope Uid gets a second `Kapsam` row with a duplicate Uid, and this breaks or muddies tests that build several MKPMs under one scope. That includes the new scope-filter and cooperation-limit tests. Calling `Mkpm` with a known Uid should reuse the existing scope.

Right now `Mkpm(kapsamUid, kapsam)` always calls `Save(new Kapsam { Uid = kapsamUid ?? NewUid(), Ad = kapsam })`. The new tests call `Mkpm(mkpm.KapsamUid)` to get several metots under the same Su scope, and `Mkpm(GurultuKapsami, ...)` or `Mkpm(ImisyonKapsami, ...)` with fixed Uids. The Gurultu and Imisyon scopes may already be seeded, so saving again would probably violate uniqueness or leave two scopes with one Uid. Counting distinct metots per scope, which the cooperation check does, then becomes unreliable.

The simplest fix is to look up `TestDatabase.Context.Set<Kapsam>()` by Uid first and fall back to `Save` only when nothing is found. When `kapsamUid` is null, the lookup compares against null and should find nothing, so a new scope with `NewUid()` is still created. I also need to check that EF translates that null comparison the way I expect. When the scope is found, the existing row's `Ad` wins and the `kapsam` argument is ignored. That is acceptable, because the tests assert by Uid.